Calling OpenDoor on a door that is still swinging does not turn it back correctly. The reversal restarts a full swing from wherever the door is, so it overshoots. A door interrupted mid-swing should reverse over just the distance it has already travelled and end up exactly closed or exactly open.

Right now OpenDoor resets both currentRotation and totalRotation to zero whenever it flips direction. It never clears the flag for the motion in progress. So a door that is halfway open and then told to close starts a full 112-degree close from where it stands, overshooting past the closed position. Opening during a close has the same problem. Both openingDoor and closingDoor can also end up true at once. My plan is that when the opposite swing is still active, totalRotation becomes 112 minus what has already been swung, which leaves only the travelled distance to undo. If that swing has already finished, totalRotation resets to zero as before. I also clear the other flag explicitly. I compare the flags against activeState rather than true, to match the existing doorIsOpen check, though what activeState holds still needs a look.

The test should pin down the whole round trip. Interrupting an open after 30 frames and waiting 80 more should bring the door back to a rotation whose cosine is 1, with doorIsOpen false. Then the test opens fully, starts closing, reopens after 30 frames, and checks the final open angle of 247.5. It also asserts the sound sequence: the close sound does not play when the close is interrupted, and the open sound plays again on reopen.